The warrior detail panel for viewing another player's warriors no longer builds. The shared bag-type and warrior-property enums now use a single naming scheme. This panel still refers to their members by the old, inconsistent names. Those names cover the warrior bag, warrior level, experience, star count and hero name. Sibling UI code such as the own-warrior detail panel, the warrior bag item and the scene controller needs the same treatment. The panel should compile against the current enums and behave exactly as before: same list, same sort order, and the same name, level, exp bar and stars.

Today the panel fills `nowShowItems` from the warrior bag. It checks `info.allInfo.GetBagByType(data.EBagType.EBT_WarriorMsg)` first, then pulls the id list through `GetItemsListByBagType((uint)data.EBagType.EBT_WarriorMsg)` and sorts it with `SortWarriorList`. The sort compares quality and then level via `data.EWarriorIntProps.EWarriorLevel`. The detail view reads the hero name through `EWarriorStringProps.EHero_Name`, and it reads level, exp and star points through `EWarriorLevel`, `EWarriorExp` and `EWarriorStar`. None of those member names fit the enum naming now in use. The other panels show the same symptom with their own spellings, such as `EBagType.Warrior`, `EquipBag`, `EWarriorIntProps.level` and `EWarriorIntProps_Level`. Every file seems to have invented its own name for the same slot.

The fix is a rename of references and nothing more. The warrior bag becomes `BagType_WarriorCards`. Level, exp and star become `EWIP_LEVEL`, `EWIP_EXP` and `EWIP_Star`, and the name becomes `EWSP_Name`. I considered adding aliases or a local mapping so the old spellings keep working. That would keep the scattered naming alive and hide which property each call actually reads, so I'd rather point every caller at the one canonical member.

The mapping needs some care. In the own-warrior panel the exp value was read through a member called `levelExpToNextLevel`. Here it was `EWarriorExp`. Both now resolve to `EWIP_EXP`. Since both panels then divide that value by `GetLevelUpExpByLevel`, it is clearly the current exp toward the next level, not the remaining amount. I should still check the enum definition to confirm `EWIP_EXP` carries that meaning, because a wrong pick would quietly skew the `currentExp/expToNextLvl` text and the slider. Likewise `BagType_WarriorCards` must really be the bag that holds boxed uint warrior ids. Every cast in this class assumes that, and so does the fallback that indexes `nowShowItems` at 0 when no id was preset.

The rename should leave the arithmetic untouched. The level comparison stays an uint subtraction cast to int, so a higher level still sorts first. The max-level check still compares `lvl` against `GetMaxLevel()`. The star loop still rounds half points up into sprites. The bag lookup also depends on the numeric value, because it casts the enum to uint for `GetItemsListByBagType`. If the renamed member's underlying value differs from the old one, the request goes to a different bag even though it compiles. That needs a look in the enum definition.

Beyond this file, every remaining use of the old names has to move as well, or the build still fails. That covers `WarriorDetailPanel`, `WarriorBagItem`, and `GameSceneController` with its equip, skill and gem bag lookups. The own-warrior panel also types its bag as `Bag` rather than `BagBase`, so the bag type is probably renamed too. This panel only null-checks the return value, so it should not care. A project-wide search for the old member names is the way to be sure nothing is missed.

A test should open this panel for a player with several warriors and pin down four things. The list comes from the warrior-card bag and is sorted by quality, then by descending level. A hero shows its stored name with the quality colour prefix. The level label matches the level property. The exp text and bar show current over required, and a warrior at max level shows a full bar. It should also check that the star sprites match the star points with half-star rounding. Finally, it should cover the case where no warrior bag exists, where the list stays empty.